The import code calls BriralorLog's SimpleWriteToLogAppend from many places, and every call passes a bare 0 as the log level. Product, contractor, document and EPP imports all do this. When you read a call, you cannot tell what that 0 means, and nothing links it to the logger's own idea of severity. I want each of these import-error calls to state plainly that it logs at error level, using the logger's named level and not a magic number. The messages, the target files and the behaviour should stay the same. This makes the logging easier to read and safer to change later.

In the product import, the save routine writes to the log in many places. It logs when a product has no symbol, EAN or existing id. It logs when a row is skipped because the product already exists or is inactive, and when an inactive product gets activated under m_nObslugaNieaktywnego == 2. It logs when setting tw_Charakterystyka, tw_Nazwa, tw_Symbol or tw_Opis throws, and when the generic per-key assignment fails. It also logs in the catch blocks around saving and around the whole routine. Every one of these calls is BriralorLog.getInstance().SimpleWriteToLogAppend(message, file, 0, true). The files are BledyImportu.txt or TowaryAktywowane.txt. The third argument is a severity level, but it is written as a literal.

The literal is the problem. A reader has to know the logger's internals to tell that 0 means "error". If the logger's level numbering ever changes, these calls would quietly log at the wrong level. The same pattern repeats in the contractor import, the document-generation import (BledyGenerowaniaDokumentu.txt, Errors.txt) and the EPP import. So this is a cross-cutting cleanup, not a one-file fix.

I'll replace the literal with BriralorLog.LOG_ERROR in every such call. I could leave the 0 and add comments. I could also add a separate helper like a LogImportError wrapper. Comments drift out of date, and a wrapper would change the call shape in dozens of places and hide the file argument. Using the logger's own named level keeps each call recognisable and puts the meaning where the value lives. The named level probably needs to keep the numeric value these calls already pass, so filtering and formatting stay unchanged. I need to confirm that against the definition in BriralorLog before touching the call sites. The messages, the file names and the trailing true argument stay exactly as they are.

One case is worth a thought. The "towar aktywowany" messages to TowaryAktywowane.txt, and the contractor "kontrahent aktywowany" message to KontrahenciAktywowani.txt, describe an action, not a failure. Today they pass the same 0 as the real errors. To avoid changing behaviour, I give them the same error level now. Whether activations deserve a lower level is a separate decision with its own consequences for what ends up in the logs. The same goes for the duplicated "[Zapisz] - nie można zapisać towaru" write in the m_nObslugaBledu 1 and 3 branches. That duplication and the return codes 1, 2, 3 and 4 are untouched.

Beyond this file, I have to update every other SimpleWriteToLogAppend call site in the import projects the same way. That covers the contractor phone and feature helpers, the document stock checks and dispositions, and EppImport's WstawWartosc and Zapisz. A project-wide search for the literal-0 pattern should confirm that none are left behind. If the named level doesn't exist yet on BriralorLog, it has to be added there as a public constant, so that every import assembly can reference it.

For tests, I want to show that behaviour doesn't change. A test should check that the named error level equals the value these calls passed before. It should also run a product import that hits a known failure, for example a row with no symbol or EAN, or an inactive product with m_nObslugaNieaktywnego not equal to 2. Then it should assert that the same message text still lands in BledyImportu.txt at error level, and that the routine still returns 4 for a skipped row.